Uploading a large ticket attachment in successive chunks does not reliably build up the file the attachment uses on disk. Each call should append its chunk to that attachment's stored file at its real physical location, so repeated calls produce the complete upload.

Today the chunk handler loads the TicketAttachmentEntity and hands attachment.FileNameOnDisk and the data to AttachmentHelper.SaveAttachmentToDisk. That helper also produces a file size and checksum, which are thrown away. It is a general save routine and takes only the bare stored file name, so it probably does not append and does not resolve the attachment's full location. Nothing about it guarantees that the chunks end up concatenated in the right file. I will resolve the path through AttachmentStore.GetFullPhysicalPathCurrent(attachment) and open a FileStream in FileMode.Append. That way each chunk is written after the previous ones, and the store decides where the file lives. The unused size and checksum values go away. The attachment record still is not updated, and the comment says so.

FileMode.Append creates the file if it does not exist yet, so the first chunk works. An empty array appends nothing. A null array throws, and the existing catch handles that. The `using` block closes the stream between calls. I still need to check that other callers of SaveAttachmentToDisk, or other code that relies on the FileNameOnDisk path, agree with the store's path. A test should send two chunks in turn and confirm that the file at the store's path holds their bytes concatenated in order.